The My League tab, opened from the league info popup via buttonTrophies, is meant to list the players of the viewer's own league. Today it can show players whose trophy counts belong to other leagues, so it behaves like a second top players board. Players read it to see who they are competing with, and rows from other leagues make that view wrong. The tab should list only players whose trophies put them in the viewer's league. The Top Players tab should still show players from any league.

The existing league-info test opens the My League popup and checks three things: the getLeague request happens once, the league title matches GetRankTitleByTrophies for the viewer's trophies, and the first row's name equals GetLeaderboarPlayerFromMyLeague(0). Nothing checks the league of the other rows. A list mixed with players from other leagues therefore passes, as long as its first entry lines up. The likely cause is that the rows are filled from data that is not limited to the viewer's league. I still need to look at the leaderboard manager and MyLeaguePopup to find where a league filter belongs.

I want the rule stated in league terms, the same way the game already expresses it. A row belongs in the list when economy.GetPlayerLeagueByTrophies on its trophies equals GetPlayerLeagueByTrophies on the viewer's trophies. I could trust that the getLeague response only ever contains same-league players. But then the client depends on the server, and a stale cache could bring the mixed rows back. Filtering on the client with the same league function keeps the list consistent with the title that the popup already derives from the viewer's trophies. Edge cases: a player exactly on a league boundary, which the shared function decides the same way for both sides. Slide buttons that are pooled but inactive must not be counted as rows. The first-row name check must still hold after filtering, so GetLeaderboarPlayerFromMyLeague(0) probably has to return from the filtered list too.

The test gets a small helper, ShownTrophies. It takes only the active slide buttons and parses the realText of each row's playerTrophies field. The my-league assertion then requires every shown row to be in the viewer's league. On its own that could pass vacuously if the fake data never contains another league. So, on the Top Players popup reached through clans and league info, the test waits for its first row to be active, with RunUntil and a limit of 120, and asserts that at least one shown player is in a different league. That proves the data really mixes leagues and that the Top Players board is left unfiltered.

The test then clicks buttonMyLeague on that same top players popup. It checks that MyLeaguePopup opens and that main.Exceptions stays empty. The doc comment on the test now says the tab lists only the players of that league.